S/MIME messages produced or re-saved by this library no longer match what current mail clients expect. Signing still uses SHA-1 and encryption uses RC2, while RFC 5751 agents expect SHA-256 and AES-128. An opaque signed-data message that is loaded and saved again can come back with the wrong Content-Type headers. Generated smime.p7m parts have no file name or part type set. An encrypted message that carries a signature inside is not verified after decryption. Messages should use SHA-256 and AES-128, and signed-data messages should save and verify correctly.

Today a detached signature's Content-Type header declares micalg=SHA1. Once the signing hash in the certificate code becomes SHA-256, that header has to say micalg=sha-256, or a receiving agent sees a mismatched algorithm. The encryption algorithm moves to AES-128 in the same effort. The header builder needs no change for that.

The more subtle problem is in AssignContentType. It decides between the single smime.p7m form and the multipart/signed form by checking IsSigned && !IsDetachedSignature. For a message that was loaded rather than built, IsDetachedSignature probably reflects a sending option and not the structure actually parsed. So an opaque signed-data message can be written back as multipart/signed. The ContentType already records which form the message has, and CreateSingleBody makes the same choice that way. So I treat a signed message as single-part whenever ContentType is not "multipart/signed", compared case-insensitively with the invariant culture. Encrypted messages keep taking the single-part path as before. The detached branch further down still tests IsSigned && IsDetachedSignature, which I leave alone here.

When signing opaquely or encrypting, the code builds a fresh EnvelopedBody and sets only its Data. I also give it FileName "smime.p7m" and ContentType "application/x-pkcs7-mime", matching the message-level type the same code assigns, so the written part is described properly. In the decoding path, SMimeContentType is cleared so that DecryptAndVerify treats the result as neither encrypted nor signed and its loop ends. That is right for content that was only encrypted. But when IsSigned holds, clearing it stops the loop before the signature is checked. I clear it only when !IsSigned. I still need to confirm how IsSigned is derived at that point, so the loop cannot spin on the same content.

Tests should pin three things. A detached signature's saved text contains micalg=sha-256. An enveloped-data message round-trips with its single EnvelopedBody holding the original PKCS#7 bytes. An opaque signed-data message, loaded and saved, reloads with SMimeContentType "signed-data", IsSigned true and IsEncrypted false.